In the cutscene component, the private list of cutscene descriptors and the lazy property that builds it are both named in the singular, CutSceneDescriptor. That makes the property read like the type of a single item, so a loop such as "foreach CutSceneDescriptor csd in this.CutSceneDescriptor" is confusing to read and review. I want the collection, and the field behind it, to have plural names that say they hold a list of descriptors. The set of cutscenes and how they are chosen must stay exactly as they are.

Right now a private IList<CutSceneDescriptor> field and a private property, both named in the singular, hold the descriptor list. On first access the property builds a List with six entries, three for world 1 and three for world 3. Each entry maps a world and level to an index into _cutScenesPrefabs. After that the property returns the cached list. One method later reads PlayerPrefs for the GoTo key, gets the LevelManager and loops over this.CutSceneDescriptor to find the first matching cutscene. The trouble is only naming. The property has the same name as its element type, so the loop header repeats the word "CutSceneDescriptor" twice. It is hard to tell which one is the type and which one is the collection.

I'm renaming the field to _cutSceneDescriptors and the property to CutSceneDescriptors, and leaving the type name alone. The type names a single descriptor, which is correct. Renaming the type instead would affect every other place that uses it, and the type is not what's misleading. I'm also leaving the lazy-initialisation pattern and the descriptor values exactly as they are, so the world, level and index triples and the order they are added in stay the same. The order matters because only the first match is used.

Both members are private, so callers outside this class can't depend on these names. I still want to search the project for any reflection or string-based reference to the old names, to be sure nothing else needs updating. Inside the class, every use of the property has to move to the new name, including the foreach in the level check. A behavioural test would confirm that the same cutscene prefab is still chosen for world 1 level 1 and for level 31 when heading to the menu. Beyond that, a successful compile is the main thing to verify.